When the program starts, the File menu does not list the recent models. The list only shows up after some later action refreshes it. When it does show, it includes models whose files no longer exist, and each entry is numbered by its slot in the recent-files list, so the numbers can skip. The File menu should list the recent models from the moment the main window opens, list only files that still exist, and number them 1, 2, 3 with no gaps. That way it matches the start-up window, and every entry opens a real model.

Right now `Update_LastFileOnMenus` skips only empty `LastFile` slots. It captions each entry with the slot index `i`. A missing file in slot 1 therefore still appears as "1 …", and a blank slot leaves a gap in the numbering. Also, `OpenMainWindow` shows `FORMMDI` without refreshing the recent entries. The list appears only once something else calls the update. The existing test covers this up by calling `FORMMDI.MNU_FileNew()` first. It then clicks "3 " for the model in slot 3, even though slot 1 holds a file that does not exist.

I'll change the skip condition to `Not FileExists(LastFile(i))`, which also covers empty slots. I'll number each caption from `RecentFileLinks.Count + 1` so the numbers stay dense. I'll call `Update_LastFileOnMenus` right after `FORMMDI.Show()` in `OpenMainWindow`, so every way into the main window builds the menu. I could filter at the places that fill `LastFile`, but that would drop entries the user might restore later. The start-up window already filters at display time, so the menu should do the same. The item handler still captures the real `FileName`, so renumbering does not change which model opens.

The test should take the real start-up path. It writes the INI recent-files list, runs `SetupProgram`, and calls `OpenMainWindow` with `startupWorkspace`. It then checks that the File menu's captions containing ".fth", with "&" removed, are exactly "1 Saved" and "2 Other". Slot 1 points at a file that does not exist, so this confirms both the filtering and the renumbering. The later menu click must then use "2 " for the Other model, not "3 ".